When a test opens a modal dialog that no queued answer expects, the UI helper exits quietly and leaves the dialog open, so the test hangs. Instead, an unexpected dialog should be closed and recorded, so that the test fails quickly and the failure is visible.

The loop goes over the open forms and skips any that are not modal. For a modal dialog it takes the next reply from the Answers queue under a SyncLock. If the queue is empty, it calls Exit Sub. That leaves the dialog open with nothing to dismiss it, so the test blocks. It also stops the loop, so any later dialogs in the same pass are not handled either. I want an empty queue to count as a normal outcome rather than a reason to leave.

I will make the dequeue yield Nothing when Answers is empty and keep the lock scope as it is. Seen still records every modal dialog, but prefixed with "unexpected " when there was no reply, so assertions on Seen show what happened. An unanswered dialog is closed and the loop continues to the next form. The existing ComboBox fill and the rest of the reply handling only run when a reply exists, so reply(1) is never read on Nothing. A test should pin down that a surprise modal dialog gets closed and shows up in Seen with the "unexpected " prefix. It should also pin down that queued replies are still applied as before. Test checks on Seen probably need a look, since entries for unexpected dialogs now carry the prefix.